The phone test classes each carry their own private screen-polling helper, and the copies differ in poll interval and timeout (5 s in some, 10 s in others). Opening chapters also just sleeps a fixed second. Tests should all wait on the screen the same way, with one consistent timeout, so slow runs behave predictably and the code isn't duplicated.

In this file a private WaitFor(Host, string) executes "screen" and, while the text is missing, runs "wait 0.25" up to 20 times, about 5 s at most. The other test classes each have their own version. One polls every 0.1 s for up to 10 s, another every 0.25 s for up to 10 s and returns the screen, and one takes a predicate. A Screen class with the predicate overload, a text overload, Row and Top already sits in one test file. I'll make it public, move it next to TestData, and raise it to 50 polls of 0.2 s, about 10 s. Then the longest existing waits still fit.

Here I delete the private helper and call Screen.WaitFor at each site. The call sites ignore the return value, so the fact that the old helper returned nothing doesn't matter. TestData.OpenChapters should stop sleeping for a second and instead wait for "#0 " or "\nalert ". That way the server-stopped cases still return. The existing reading tests should pass unchanged against the shared 10 s limit.